Under Mono, the main window stays disabled after the environment settings dialog or the binder info dialog closes itself by disposing, and it no longer responds to the user. After either dialog closes, the main window should be usable again and should still reread the settings.

The click handlers for btn_EnvSet and btn_バインダ情報 call ShowDialog on frm_EvtSet and frm_GetBinderInfo. After the settings dialog returns, the handler rereads the settings so the edition and link folder show any changes. The dialogs close themselves with Dispose when they finish, for example after 戻る once its question is answered. On Mono that path skips the step that re-enables the owner window, so frm_main stays disabled. The reread still runs, but the user cannot click anything.

I could change how each dialog closes, for instance by using Close instead of Dispose. That means editing every exit path in both dialogs. Setting Me.Enabled = True right after each ShowDialog returns is simpler, and it does no harm on .NET, where the window is already enabled. I also want a short comment explaining why the line exists. A test should open frm_main, dispose frm_EvtSet from a timer while the dialog is up, and then check that lb_CurrentLinkFlder shows the reread folder and that frm_main.Enabled is true.